Ownership checks on exemptions can be bypassed. Someone from another dependency can send the code of an existing exemption together with an anteproyecto of their own. They can then overwrite that record, replace its files, or change its authorization status. An enlace can also mark an exemption as authorized just by saving it with that flag set. The parent anteproyecto stored with the record should decide who may touch it, and only the titular should authorize.

The current tests check that outside users cannot create an exemption for an anteproyecto that isn't theirs, and run a separate status-update test over outside users. The update path, where a DTO carries an existing Codigo, is not covered. The business layer probably works out the dependency from the CodigoAnteproyecto sent in the DTO, not from the one stored with the record. A caller who pairs someone else's exemption code with their own anteproyecto would pass the check. I want the stored record's parent to be the authority. If the incoming anteproyecto differs, the operation should fail with ExencionException. That is the same pattern I'm applying to comments, where a stored CodigoAIR that differs from the incoming one is rejected. The same work is needed in the neighbouring modules: actualizaciones, emergencias, calculadoras and respuestas. Saving must also ignore the autorizado flag, since only ActualizarEstatus by the titular should set it.

The tests need to pin down a few things. Saving an existing exemption under a fresh anteproyecto throws. The two files attached to that exemption are still there afterwards, which shows the check runs before any file is replaced. Saving with autorizado = true still reads back as not authorized. For status updates, enlaceB creates its own anteproyecto. Then titularB calls ActualizarEstatus with exemption A's code and B's anteproyecto, and that call must throw ExencionException. The existing foreach over outside users stays in place after this.